Two modem failures go unrecorded or wrong. Dialling errors, such as a refused address, never reach the activity log, so nobody can see why a call failed. Auto-answer also ignores the line chosen in the port settings, so incoming calls on that line are not picked up.

The error handler builds a message string `s` and a trace `tr` from the exception chain. Then it returns without writing either anywhere, so the work is wasted. I'll pass both to `ActivityFile.Instance.SaveLog` as an `enActivityMessage.Error` entry rather than invent a new sink. The activity log is where operators already look. The `BCL_CommonDelete` import then seems unused, so I'll drop it, though the build needs a check that `ActivityFile` still resolves, probably through `DalleRex.CommonData`.

In the auto-answer branch, `m_blnAutoAnswer` and `m_blnCallAnswered` are set, but `intDevice` is left at whatever it held before. The port therefore likely opens a different device from `a_objModemPortSettings.CurrentLine`. I'll take `intDevice` from `CurrentLine.DeviceID`.

Tests should pin both fixes. An empty number should give `LINEERR` and leave a "Dialing Error" entry on the last line of Activity.log. A port auto-answering on the second line should answer a call dialled to it.